The BAL code still imports namespaces it no longer uses. These include the TFS/Azure DevOps client libraries (Microsoft.TeamFoundation.*, Microsoft.VisualStudio.Services.*), WordImport, and several torneTo.Web.Common sub-namespaces. The aim is to drop those stale dependencies so that the BAL builds cleanly without them while its behaviour stays exactly the same.

This file's using block pulls in namespaces that I believe its code no longer needs. Those are WorkItemManagement, Extensions, Globalization, the WordImport assembly, TfsStoredQueries, Security, and three Microsoft TeamFoundation/VisualStudio.Services namespaces, one of which is CircuitBreaker. I am removing them across the BAL so the project stops depending on the TFS client packages. Once the packages or references are gone, these directives would fail to compile anyway. I leave the Mongo, RevisionLink, Persistence, Newtonsoft and System imports alone.

The risk is that a type still used here resolves only through one of the removed namespaces. An extension method is the case to watch, because it gives no obvious sign of where it comes from. I need to build after the removal and check that nothing in this file relied on them. In sibling files, dropping these namespaces also changes which enum members resolve, such as ReviewerType.StakeHolder and OperationStatusTypes.Failed or Success. So this file needs a look for similar references. A clean build of the BAL, plus the existing tests still passing, is the check that matters.